In the power-up spawning code, the local holding the loaded Dash or Shield prefab is named `gameObject`. That hides the component's inherited `gameObject` property and makes the code misleading to read. It should get a name that says it is a prefab, with the spawn behaviour left exactly as it is.

The power-up spawning code in PowerManager picks "Dash" or "Shield" with equal odds, loads it through Resources.Load, and stores it in a local called `gameObject`. It then passes that local to Instantiate, placing the result 2.5 past the last lane's x position. Inside a MonoBehaviour, `gameObject` already names the component's own GameObject. The local shadows that property, so a reader could easily think the manager is cloning itself. The same pattern shows up in PathsMoveX's pooling loop, which I'm renaming the same way, so the codebase stays consistent.

This is a pure rename to `prefab`, kept to the declaration and the single use in Instantiate. I'm not adding `this.` qualifiers because that would leave the misleading local in place. The load, the random choice and the position math stay untouched. Nothing else in this block reads the old local, so there are no behavioural edge cases. A quick play check that both power-ups still spawn in the same place is enough.